The vendor control transfer and the panel-info query each carry their own copy of the same "wait if it completed or is pending" loop around DeviceIoControl. I want one shared wait behaviour so these overlapped calls cannot drift apart, with no change to how they behave.

Today the control transfer path calls DeviceIoControl with IOCTL_VENDOR_CONTROL_TRANSFER. If the call returns true, or GetLastError reports ERROR_IO_PENDING, it spins on WaitForSingleObject(hEvent, 200) until that returns 0. GetPanelInfo does the same around IOCTL_GET_PANEL_CONFIG, and a failed request is never waited on. I am moving that logic into a private static helper that takes the DeviceIoControl result and the event handle. That way the condition and the 200 ms polling loop live in one place.

One detail matters. GetLastError must still be read right after DeviceIoControl returns. When I pass the call's result straight as an argument, nothing else runs before the helper checks the error, so the order of operations stays as it is now. The event is still an Int32, as the existing code uses it. A test should check that a pending request waits for its event, a request that completes at once returns, and a failed request returns without blocking. Other overlapped calls in the file probably repeat the pattern and are worth checking.